The event queue classes keep a volatile canAdd flag that CheckCapacity recomputes on every add, dequeue and MaxCapacity change, yet nothing seems to read it. It adds work and confusion to code that needs thread care. Remove this dead state so the capacity logic is easier to follow, with no change in behaviour.

Right now CheckCapacity compares _realcount against MaxCapacity and sets the volatile canAdd. It runs from the MaxCapacity setter, after every AddEvent of a non-null event, and after each dequeue inside the enumeration loop. In this class, whether an event is admitted is decided by the added flag inside AddEvent. In the sibling class it is decided by TryReserve. Neither of those appears to consult canAdd. So the flag probably is never read. Worse, it invites someone to treat it as a gate, and that gate would race, because it is computed outside the point where the count is reserved.

I am deleting the field and the method outright instead of rewiring canAdd into the admission check. The existing paths already bound the queue, and a second, non-atomic check would only add room for error. The sibling queue has the same leftover, so it gets the same cleanup. Before removing canAdd I still need to search the project for any reader, including reflection or subclasses. Tests should check that additions beyond MaxCapacity are still rejected and counted by GetRejectedCount, that dequeuing frees room for new adds, and that changing MaxCapacity at runtime takes effect.